The UI test helper reuses one UI thread for every test, yet each call to Run attaches a fresh handler for UI-thread exceptions. Handlers from earlier tests stay attached and keep firing, capturing into finished tests' state, and a failure can end up reported to the wrong test. Each test should see only its own first UI-thread failure, with no leftover handlers building up.

Right now Run keeps error as a local and subscribes to Application.ThreadException inside the work item it queues on the shared uiThread. That thread is made once and serves every test, because Mono's Windows Forms stays on the thread of its first loop. So each Run adds one more handler and never takes it off. After N calls to Run there are N handlers. When one exception fires, each of them calls ExitThread and writes into a closure from an earlier Run, not only the current one. That is a leak, and it can also exit loops more than once.

I want to subscribe exactly once, inside the thread body in StartUiThread, before it begins taking work, and move error to a static field that Run clears to null at the start. Unsubscribing at the end of each Run is the other option, but a single handler is simpler and cannot be missed on an early return. Since Run waits on done, runs do not overlap, so one static field should be fine. A test should throw on the UI thread in one Run, then check that a later clean Run reports no error, and that a failing Run reports its own exception rather than an earlier one.